In the import resource control, the `IconName` and `MenuLevel` members point to `Web.Core` types with a partially qualified name. This is ambiguous inside the `GarmeFen.Portal` namespaces and does not reliably reach the intended `Pelvazo.Web.Core` types. The references should resolve clearly to `Pelvazo.Web.Core` so the control builds consistently with the other resource controls.

Today the import control returns `Web.Core.IconNames.Import` for its icon. It declares its menu level as `Web.Core.Resources.MenuLevel` and returns `ContentManagement`. The code sits under `GarmeFen.Portal.Controls.UserControls.ResourceControls.Imports`, so a bare `Web` prefix depends on how the compiler walks the enclosing namespaces and usings. If any `Web` namespace is reachable under `GarmeFen`, or is added later, the lookup binds to the wrong place or becomes ambiguous. The types we mean live in `Pelvazo.Web.Core`, so I am writing out that full prefix on both the icon constant and the `MenuLevel` return type and value.

I could add a using alias instead. But every sibling control (functions, data source, publication rule, events, drillthrough, image, folders) takes the same fully qualified form, and one style across them is easier to keep straight. This change alters no behaviour: the same icon and menu level come back. The check is that the project compiles and that the import control still reports `Import` and `ContentManagement`.